Saving a column category info record writes its update time as date text in whatever culture the web server happens to run under. On servers with a non-US culture, inserts and updates into columncategoryinf either fail with a date conversion error or quietly store the wrong date, for example with day and month swapped. The same problem exists in the other data access classes. Adding and updating these records should store exactly the DateTime the caller passed, whatever the server's regional settings or the database's language and date format.

Each of the four write methods for columncategoryinf builds its SQL with string.Format. There are two insert overloads, one taking the model and one taking loose arguments, and the two update overloads follow the same pattern. The text fields go through SqlText, the flags become "1" or "0", and the id is written unquoted. The update time is passed to string.Format as a DateTime and dropped inside quotes as '{10}'. The comment above the first insert already says this: the date "goes in through its current-culture ToString inside quotes."

That is where the trouble comes from. DateTime's default formatting follows the thread's current culture, so the literal the database receives might be 03/04/2024 or 03.04.2024 or something else again. SQL Server then parses that string using its own session language and DATEFORMAT, which have nothing to do with the web server's culture. When the two disagree, a date with a day above 12 fails to convert, and a date with a day of 12 or less is stored with day and month swapped and no error at all. A culture with a different calendar or different separators makes things worse.

I could keep the string approach and format the date explicitly with the invariant culture, or as an ISO 8601 string with the 'T' separator. That would work, but it keeps the value as text that the database has to parse, and it relies on me choosing the one format that is independent of the server's language. The forms without the 'T' are not independent of it for datetime. Passing the value as a SqlParameter named @updatatime sends a typed DateTime, so no text is ever parsed. It also matches what I am doing in the sibling classes: the column category desc, column category inf desc and product writers get the same treatment. DBHelper.ExecuteCommand needs an overload that accepts parameters. The other classes already call it with a SqlParameter, but I should check its exact signature. I also need to check that this file has a using for System.Data.SqlClient, because the other files had to add one.

Only the date moves into a parameter. The other fields keep their current formatting, which keeps the change focused. Because the date leaves the format argument list, the placeholders after it shift. In both update statements the where clause becomes ID={10}, and the argument list has to end with the id in that position. If I get this wrong, the wrong row is updated or string.Format throws, so I will check each of the four statements against its argument count. I will also update the comment so it no longer describes the culture-dependent behaviour.

One edge case is a default DateTime (MinValue) reaching these methods. It probably failed before as well, but with a parameter it would now fail with an out-of-range error if the column is a classic datetime. I have not confirmed the column type, so that needs a look. AddWithValue-style inference maps DateTime to a datetime parameter, which drops precision below about three milliseconds. That is harmless for an update stamp.

A test should set the current culture to one that writes the day first, such as en-GB or de-DE, and insert a record whose update time has a day greater than 12. Reading the record back should return the same date and time. It should also do an update through both overloads and confirm that the row matching the given id is the one changed, so the renumbered placeholders are covered.